Remote WMI connections with a domain fail. The authority string is a fixed "ntdlmdomain:DOMAIN" placeholder and never uses the given domain. Close() doesn't release the scope, and WMI query objects are left undisposed. Domain logins should work, and WMI resources should be freed promptly.

When a domain is supplied, the connection options build the authority as the literal "ntdlmdomain:DOMAIN". That prefix is misspelled, and the caller's domain is ignored, so authentication against a real domain can't succeed. The userName already prefixes the domain with a backslash when one is given. The authority should read "ntlmdomain:" plus that same domain, and it should stay null when the domain is empty, as it does now. Close() calls scope.Clone(), which just makes a copy and throws it away. Dropping the reference by setting scope to null is the plain intent. Any later use of scope after Close probably needs a look.

The query loop leaves each ManagementObject, the collection and the searcher alive until finalization. I'll dispose each object once its properties are copied into data. Those values are copied out, so the list stays valid. The collection and searcher get disposed after the loop. A test should check that a domain user produces authority "ntlmdomain:<domain>" and that query results are still readable after disposal.